The data-access helpers on DataConnection carry a leftover "get_" prefix, for example get_LastSubEmploymentRec and get_NILnVForPayment. Other DataConnection members do not use that prefix. Call sites should use the unprefixed names so the class reads consistently and callers are not misled by property-style naming.

In this loader, the last sub-employment record for an employee is fetched through Me.get_LastSubEmploymentRec(conGet, eID, cetID), and only when eID is greater than zero. Once LastEmp.ID is set, the NI letter rows are fetched through Me.get_NILnVForPayment(conSimple, LastEmp.ID). The helpers are being renamed to drop the "get_" prefix across DataConnection. The other loaders move the same way, to LastEmploymentRec, NILnVForPayment, StatutoryRec, SchedForStat and WorkingDaysForStat, and LastID becomes IDENTITY. This file only needs its two call sites pointed at LastSubEmploymentRec and NILnVForPayment, with the same arguments and order.

Keeping old-named wrappers for compatibility would only prolong the inconsistency, so I update the callers directly. The behaviour has to stay identical. The eID > 0 guard, use of the first row only, and calling NILnVForPayment after LastEmp.ID is assigned all remain. I still need to check that no other caller uses the old names and that the comments naming get_LastEmploymentRec get updated. A build plus a load of an existing payment record, comparing the fields and NILV, should confirm nothing changed.